The quantitation analysis code refers to sample types, QC categories, curve-fit settings and a data-path helper by names that do not match the shared ICP-MS definitions the rest of the project uses. The analysis classes should use the current names, so that formulation-quantitation blanks are excluded from blank subtraction, isotope-labeled standards are recognised and found when searching the batch, and sample data paths resolve. This matters because these checks compare against the sample-type text stored in batch rows. A name that does not match either breaks the build or makes the checks silently never match.

In this class, several decisions depend on the sample type. When choosing the blank for a sample, the code returns `fqBlkSampleID` early for calibration-category samples and for formulation blanks, which it detects by comparing `batchRow.SampleType` with `SampleTypeEnum.FormulationBlank.ToString()`. Two places treat an isotope-labeled sample as its own standard by checking for `SampleTypeEnum.IsoLabeled`. The search for the preceding isotope standard builds a `DataTable.Select` filter of the form `SampleType='...'` from `IsoLabeled.ToString()`, limited by `ProcessOrder` or `AcqDateTime`. The lazy data-access getter gets its path from `DataItemNavigator.GetFullSampleDataPath`.

The common cause is naming drift. The shared definitions now use short member names: `FQBlk` and `IsoStd` for sample types, `Calib` for the QC category, `CalStd`, `SQISTD`/`SQBlk`/`SQStd`, `weightEqual`/`fitQuadratic`, `MZ`, `VIS`, and an ICP-specific `IcpDataItemNavigator`. Because several of these checks turn an enum member's name into text with `ToString()` and compare it to stored text, the name is the value. The old names probably no longer compile. Even if they did, they would produce strings that no stored row contains. The blank-selection shortcut would then miss formulation blanks, and the isotope-standard filter would return no rows. That last failure is quiet, since an empty `Select` result is a normal outcome.

I will reference the current member names directly rather than add a mapping layer or alias members on the enums. The stored text is meant to equal the member name, and both the `Enum.Parse` path and the `Select` filters already rely on that. A translation table would bring in a second source of truth that would have to be kept in step. Changing only the names also keeps the control flow in this class exactly as it is: the `IsSpecificOrder`/`CanSpecificOrder` branch, the sort orders and the `Unknown` fallback when parsing fails.

There are edge cases. `Enum.Parse` throws on text it does not recognise, and the catch turns that into `Unknown`. Once the names line up, genuine `IsoStd` rows parse and match, while odd text still ends up as not an isotope standard. The filter embeds the member name in single quotes. Short alphanumeric names like `IsoStd` need no escaping, but I should confirm there are no other spellings in stored batches. The same rename has to happen in the sibling files: the SQ and IR influenced-type arrays, the `QCCategory.Calib` checks that trigger recalibration, the bracketing checks on `CalStd`, the `UnassingnedKey.None` comparison, the forced weighting and fit, the m/z number format, and the `VIS` check. Any other project code that still uses the old names needs a search too.

Tests should cover the following. A formulation-blank sample gets `fqBlkSampleID` back and is not blank-subtracted. A sample whose type text is `IsoStd` is reported as its own isotope standard. For an analyte with an earlier `IsoStd` row, the nearest preceding one is selected in both the process-order mode and the acquisition-time mode. A sample-type string that cannot be parsed still falls back without an exception.